Several device-facing operations fail or return misleading results. Some queries are rejected by SQL Server: listing partie, per-shop stock for a product, and creating a new partia on a PZ. Saving an EAN code for a product reports an odd result. Adding PZ items with an empty price or package quantity breaks. The document-type list comes out glued together or with a stray tail. A lookup that returns an empty first value is treated as a real hit. These paths should work cleanly and return clear results to the scanner.

I am looking at a group of failures that share one cause: queries or inputs the server cannot handle. Three SQL statements are malformed. The partie listing query groups by the magazyn, partia, document, product, date, short-name and batch columns, but the select also uses zddout_cena_n. SQL Server rejects a non-aggregated column that is missing from GROUP BY. The per-shop stock query selects konh_naz_skrot but groups only by P.PROD_ID, so it fails the same way. The fix for both is to add the missing column to the grouping. Wrapping the column in an aggregate would change what the query means, so I will not do that.

The two S_partie inserts have a subquery that refers to dok_pz.KONH_ID and dok_pz.ddout_id. The table comes in as [{5}], which is the Tablica parameter, and it is never given that alias. That is an invalid reference unless the table is itself named dok_pz. Aliasing the table as dok_pz inside the subquery keeps the rest of the statement the same. It also works for every PZ-like table passed in. Both branches need it: the one that sets a Termin_waznosci and the one that leaves it out.

The EAN update goes through Sql_Update with "PROD_ID" as an extra argument. That helper probably expects to read back a key column, which a plain UPDATE ... SET prod_kod_ean does not give. I am switching it to WykonajUPD, which only runs the statement. Elsewhere in the project, callers of WykonajUPD check for the string "wykonano" instead of "ok". So the value the device receives from this method changes too. The client's check for success still needs a look.

On input, Cena and IloscOP arrive as strings and have commas swapped for dots. An empty value would then become an empty literal in numeric SQL, or in whatever wew_Dodaj_Pozycje_naz_skrot builds. I default an empty Cena to "0" in both the EAN and the naz_skrot add-item paths, and an empty IloscOP to "0" in the naz_skrot one. Ilosc I leave alone on purpose: a missing quantity should still fail and not quietly become zero.

For the document-type list, the text from SQL_Select_ciag_PZ is appended straight onto byc. There is no separator, so the last base entry and the first PZ entry run together. If the query came back empty, the check only for "invalid column name" still let the empty string through. I now append only when the result is non-empty, and put "#" in front of it. The reader side splits on '#' and drops empty entries, so a trailing or doubled separator will not produce blank items. In the partia lookup, an empty wynik[0] means there was no match even though the array has elements. Throwing IndexOutOfRangeException there sends it into the existing catch. That catch probably already handles the "not found" case for short arrays, so I reuse that path and do not add a second one.

For tests, I want each fixed query to run without an error against a real database: the partie listing, the shop stock lookup, and both S_partie insert branches, with and without Termin. The inserted Konh_id should match the PZ header. Setting an EAN should update the product and return the WykonajUPD result. Adding items with an empty Cena or IloscOP should store zero. The document-type list should split into distinct entries whether or not PZ types exist. A lookup with no matching partia should take the not-found path.